Several methods in the game manager hold a value in a local variable that is used exactly once. Some copy a list's Count into a variable just to start a reverse loop; others compute a result into a variable and then return it. These extra locals add noise without adding meaning, and a couple of them (count, count1) invite confusion about whether the list size is meant to be a fixed snapshot. The methods should read more directly while behaving exactly as they do now: same results, same removal order in the buff loops, same rounding and wrapping.

In GameMgr the offline-time handling walks buffLst backwards twice, and each time it first copies buffLst.Count into a local (count, then count1) and starts the index at that minus one. The engine lookup does the same with roomLst. getUpLevelBarValue declares a float value, assigns the unit-truncated ratio to it and returns it. getBigInteger builds bnum from num times ten to the power unitNum*3 and returns it. The BigInteger-to-int helper stores IntValue() of the quotient in num before returning. None of these locals is read a second time, so they only add lines.

I fold each one into its single use. The reverse loops can start at buffLst.Count-1 or roomLst.Count-1. The loop initializer runs once, so reading Count there gives the same starting index as the cached copy. Later RemoveAt calls only shrink the list below indices already visited, so nothing changes. The value-returning methods can return their expression directly. The float cast through * 1.0f stays, and so do the truncation and the low-32-bit wrapping of IntValue, so the results are bit-for-bit the same. I could also restructure the loops, for example with RemoveAll on buffLst. I am not doing that, because the ads branch both mutates remaining time and conditionally removes, and the comments describe the backwards walk on purpose. The scope stays purely mechanical.

Edge cases: an empty list still gives a starting index of -1, so the loop body never runs. The engine lookup still leaves info null when the dictionary is empty. The division in getUpLevelBarValue is unchanged, so whatever it does today when getIntByUnit(maxExp, expUnit) is zero still happens.

The same kind of cleanup is going into EngineUI, Engine and GameUIMgr at the same time. There the locals that feed Resources.Load into Instantiate, or hold a price string, are inlined in the same way. Nothing there touches GameMgr's signatures. For tests, I want to pin the offline buff pass, with a mix of ads and non-ads buffs, before and after, checking which survive and what remaining time they end with. I also want to pin getUpLevelBarValue on the 5,000,000 / 2,000,000 / unit 2 example from the comment, expecting 0.6. Finally, getBigInteger and its inverse should give identical outputs for a few unit values.